The token revocation service is hard to read. Its semaphore is called ToRevokeTokenStore, which sounds like storage rather than a lock. The same read, modify and write of the pending-token list is spelled out in three methods using cryptic locals such as rTokens and ut. Anyone reviewing the concurrency or the token bookkeeping has to decode these names first. Please give them names that say what they hold and what they guard, without changing behaviour: same storage key, same separator, same locking, same revocation flow.

The service keeps a comma-separated list of pending user tokens in SecureStorage under PendingUserTokensStorageKey. Three methods work on that list, each inside a SemaphoreSlim with a count of 1. RevokeTokenAsync appends a token and then fires off TryRevokePendingTokens. GetNextTokenToRevokeFromStorageAsync returns the first entry. DidRevokeTokenAsync drops a given token, writes the rest back, and reports whether any remain. The logic is sound. The names are the problem. The semaphore is called ToRevokeTokenStore, so a reader can easily take it for the store itself and miss that it is the mutual-exclusion guard. The locals rTokens and ut say nothing about what they hold.

I'll rename the semaphore to PendingTokensLock. That pairs it with PendingUserTokensStorageKey and makes clear what it protects. In all three methods, rTokens becomes pendingTokens and ut becomes pendingTokenBytes. That shows that one is the decoded string and the other is the raw byte array from SecureStorage.Retrieve. In DidRevokeTokenAsync the byte variable is reused for the re-encoded result before Store. Keeping the same name for that reuse is fine, because it still holds the pending-token bytes. I'm leaving rUserTokenByteArr in RevokeTokenAsync alone for now. It is less confusing, and I want to keep this pass narrow.

The code hints at a bigger cleanup: pull the repeated retrieve, decode, split, join and store steps into one helper. I'm deliberately not doing that here. A pure rename can be checked by eye and can't change behaviour. Moving the lock acquisition into a shared helper would change where WaitAsync and Release happen, and that deserves its own change. The same goes for odd details I notice but leave as they are, such as the Forget call sitting outside the try/finally at a strange indent.

The edge cases stay the same because no expression changes, only identifiers. An empty or whitespace-only stored string is still replaced outright by the new token. With no separator present, the whole non-empty string is still returned as the next token. Removal still filters with Equals and uses RemoveEmptyEntries, so duplicates of the revoked token are all removed. The semaphore is still acquired inside the try block. That means a failed WaitAsync would still reach Release in finally, so the renamed lock must sit in exactly the same places as the old one.

The semaphore is a private field, so nothing outside this class should reference it by name. Still, I'll search the project for ToRevokeTokenStore in case reflection, partial classes or tests touch it. The storage key string stays untouched, so tokens already persisted on devices are still found after an update.

Existing tests should pass unchanged. If there are none, a useful test would queue two tokens with RevokeTokenAsync and stub the network call so revocation doesn't run. It should then check that GetNextTokenToRevokeFromStorageAsync returns the first token, and that DidRevokeTokenAsync on that token returns true with only the second token left. A final call on the second token should return false and leave an empty string in storage. That pins down the separator handling and the has-more flag.